Two problems show up when loading data into a workbook. A cell holding a float value that should read as a date throws an invalid cast error instead of converting. Text import also picks the wrong column separator, because periods and other punctuation in the data are treated as candidates. Dates should convert, and separator detection should be reliable.

In the date branch the value is checked as float or double and then cast with (double)value. For a boxed float that unbox-cast throws InvalidCastException, so only true doubles work. I'll use Convert.ToDouble, which handles both boxed types and still passes the book's _use1904DateSystem flag to XLCell.FromExcelDate. A test should set a float value on a date-formatted cell and expect a DateTime.

The delimiter-guessing loop counts every char.IsPunctuation character other than the single quote that sits outside quotes. That includes '.', '-', '/' and similar characters that often appear in numbers and dates, so they can outnumber the real separator. I'll limit candidates to ',' and ';' plus any character found in the existing delimiter string. This is narrower than the punctuation check, but it still allows custom separators. The quote handling stays the same. Tab is not punctuation, so whether it can be detected now depends on what delimiter holds, and I still need to check that. A test should import a comma-separated file with decimal values and confirm ',' is chosen.